The delivery-restrictions request hash does not account for the house ranges configured on delivery zones. If an operator edits a zone's houses, for example switching it from even to odd numbers, a request checked before the edit produces the same hash as one checked after, even though the verdict changes. A stale allow/deny result can therefore be accepted as valid. The hash should change whenever zone addresses or their house ranges change, and a test should cover this.

Right now the hash input covers the delivery date, sums, address, location, items, the restrictions' log string and each restriction's log string. The zone definitions are not part of it. So when I change `DeliveryHouses.Type` on a zone's address from EVEN to ODD, the same request gets a different answer but keeps the same hash. I plan to fold each zone's addresses into the hash input: street id, index, and the houses' `ToLogString()`. That string already prints type, starting number, max number and the unlimited flag. One catch is that `SpecificNumbers` is interpolated as-is, so a collection would probably render as its type name and different lists would look identical. I'll run it through `AsText()` with a null check so specific-number changes show up too. Zones or addresses can be null, and so can houses, so each of those steps in the chain needs null-conditional access. I considered hashing zone names instead, but names say nothing about coverage.

For the test, I'll reuse the manually-defined zones case. I'll pull the North houses into a local so I can flip its `Type` to ODD after the allowed check. The test should assert that the order is now rejected and that the rejection carries a different `DeliveryRestrictionsRequestHash` than the earlier result. Then I'll set it back to EVEN so the rest of the test, which raises `DeliverySum`, runs against the original setup.